The command-line world host can only sign in against whatever server the client services use by default. There is no way to aim a session at a different server, such as a local or staging one. Users want to be able to give a server address when launching the host.

Right now Program.Main reads up to three positional arguments: email, a role parsed case-insensitively into AccessControl.Role (defaulting to Visitor), and an optional token. It passes all three to the Scene constructor, which calls SignIn on the user service with no server information. The missing piece is a fourth positional argument. When it is present, I parse it into a Uri and pass it through Scene into SignIn. When it is absent, I pass null so the existing default behaviour should still apply.

I am giving the Scene constructor a defaulted Uri parameter so other callers keep compiling unchanged. SignIn needs a matching overload or extra parameter, which is part of the wider change. Probably it should treat null as "use the default". A malformed address makes new Uri throw at startup, the same way Enum.Parse already fails on a bad role. A test should check that a fourth argument reaches SignIn and that leaving it out yields null.